In the blacksmith screen, once a combine or a chip upgrade has been confirmed and its request sent, going back to that tab should start clean. The left preview should not still show the count or details of the item that was just used. A stale preview suggests the old selection is still active and can mislead the player into a second request. We want this behaviour, and tests that fail if a leftover preview ever comes back.

The combine test picks the first item in ItemList_combine, presses Btn_Combine, checks the 4000-coin prompt and confirms. The request-120 line then carries subtype 20 and the bag item's UID. The quality-upgrade test does the same with Qupdate, checking "Details \"400 coins\nResult: Fine Iron Shard\"" before sending subtype 23. Nothing checks what the panel shows once the player clicks the tab again. The preview labels belong to UICombineShowPanel and UIChipUpdateShowPanel`1: Icon, itemName, itemNum, Details and so on. I place those under a "leftshowpanel" child in the scene map, so a "show" of the panel lists them at a predictable path and they can be looked for by name.

After each confirmation I click the tab again and show the panel. For combine I assert that "itemNum" is absent, and for Qupdate that "Details" is absent. I check for the label names, not particular text, because any leftover value would prove the old selection survived. I probably still need to check how the panels reset on tab switch, and whether an empty label still appears in the show output. If it does, these checks would fail even when the preview is blank. The later steps (the VipGold combine on the second entry, and the Lupdate flow) must still select items afresh, so the reset must not break reselection.